In the promo-code query, the local variable names mislead. The future holding the sum of `MaxUses` is named as if it counted unused codes, so a comment has to warn readers "despite its name". The paged future carries a leftover test-style name. I want names that say what each value holds, so the query reads correctly without that warning. Nothing the query returns should change.

Right now the method builds one `EntityVoucherCode` query filtered by `args.CriteriaGuid` and with caching turned off. It registers two futures: a nullable sum of `MaxUses` and a nullable sum of `NumberUsed`. It then registers a `Skip`/`Take` page as a future. All of these are batched into one round trip when the first value is read. The `MaxUses` sum is stored in `totalUnused`, and the comment has to explain that the name is wrong. The page is stored in `testFutureQuery`, which sounds like scaffolding. I'll rename them to `totalMaxUses` and `pageQuery`. I'll also trim the comment so it keeps only the useful note that an empty campaign gives a null sum, which maps to 0.

This is a pure rename with no change in behaviour. The same expressions still feed `TotalUsedCodes`, `TotalUnusedCodes`, `TotalCount` and `Items`, and the `?? 0` fallbacks stay. I'm leaving the name and meaning of the result property `TotalUnusedCodes` alone. Callers probably depend on it, so whether it should hold this sum needs its own look. Both variables are locals, so nothing outside the method changes. Existing tests should pass as they are. A useful one would check that an empty campaign returns zeros for both totals and that the page respects `StartIndex` and `Limit`.